The method that builds the connection string for the GovernMetadata model container keeps it in a local variable named `whizCodeConnString`. That name has nothing to do with this model and misleads anyone reading the code about where the value comes from. Rename the variable to something neutral and descriptive. The behaviour and the resulting connection string must stay exactly the same.

Today the method resolves `IAppSettingsManager` and reads the connection string for `databaseIdentifier`. If that returns null it falls back to "MeldeviaContainer". When the string lacks "metadata=", the method wraps it in an Entity Framework metadata string that points at the Dal.EF.MeldeviaModel resources with the System.Data.SqlClient provider. Finally it replaces `&quot;` with a double quote and rewrites the model resource names to GovernMetadataModel. All of this flows through a local called `whizCodeConnString`. The name is unclear in this context and suggests the value belongs to some other system, which makes the method harder to follow.

I'll rename it to `connectionString` at every use: the declaration, the `Contains` check, the interpolated wrap, and the final chain of `Replace` calls. The variable is local to this method, so nothing else in the project needs editing. I'm not touching the fallback name, the metadata template or the replacement strings. A test would call the method with an identifier whose string lacks "metadata=" and check the wrapped, rewritten output, then repeat with one that already contains it. The test should pin down that the output is unchanged.